When the ZVER_HESLO parameter in paramsam is left empty, the dog-register publication still puts a transformed value into the credentials instead of an empty password. An empty password should reach the service as empty, so that installations without a dog-register password set behave predictably. A set password should be handled exactly as it is today.

This code reads the dog-register URL, login and password from paramsam using the ZVER_PES_URL, ZVER_MENO and ZVER_HESLO codes, each passed through AllTrim. It then always runs the password through XSharp.VO.Functions.Crypt before writing url, login and password into the vs2012lib.vsclass+Credentials object. Running Crypt on an empty string probably does not give back an empty string. If so, the Fenrevia side receives a password it cannot tell apart from a real one. Nothing on the receiving end can sensibly treat that value as "no password".

The smallest fix is to call Crypt only when password.Length is greater than 0 and otherwise leave it empty. I could also normalise the value inside the OLE library or skip building credentials entirely, but the first lives outside this code and the second would change behaviour for the URL and login too. Because the value is trimmed first, a password made only of spaces also counts as empty. I still need to check whether SelectValueString with AllTrim can ever give null, since .Length would then throw. A test should confirm that an empty ZVER_HESLO reaches the credentials as "" and that a non-empty one is encrypted the same as before.